The callback that asks an add-in what to do when a family being loaded already exists forces the add-in to assign every answer. This covers whether to overwrite parameter values and, for shared families, the source. An add-in that only cares about one answer cannot leave the others alone. The callback should pass in defaults (false, and Project for the source) that the add-in may keep or change.

Both forwarding methods call into the add-in's OnFamilyFound and OnSharedFamilyFound with out arguments. Because of that, the temporaries tmpRef_webmilParam1 and tmpRef_webmilParam3 are declared without a value. The FamilySource.Project set on webmilParam2 never reaches the add-in: C# makes the implementation assign it before returning, so that initial value is thrown away. I want the add-in to see sensible starting values and be free not to touch them. So I'm switching these arguments to ref and giving the bool temporaries an explicit false. They have to be definitely assigned anyway before they can be passed by ref. The Project default for the source then really flows through. Copying the results back into overwriteParameterValues and source, and the GC.KeepAlive call, stay as they are.

This is a signature change on the managed interface the add-in implements. The interface declaration has to move from out to ref on these parameters, and so does every implementation in the project, probably samples and tests too. Existing implementations that assign every value keep behaving the same apart from the keyword. A test should check that an implementation which assigns nothing produces false for overwriteParameterValues, and Project as the source in the shared case. It should also check that values the add-in does assign are copied back to the native caller unchanged.